The meta-job perk test picks HeavyHands for the Seer in the temporary perk panel but never checks that a chosen perk can be taken off again and its point refunded. We need coverage of undoing a selection before committing, since players do this and it must leave the point balance correct.

Right now the test asserts the Seer has one temporary perk point, point-and-clicks the HeavyHands button, checks the points drop to zero, then commits and confirms, expecting punch damage of 3 in the flashback turn. I want to extend it so that clicking HeavyHands again removes it and brings the temp points back to one, then re-select it and continue with the commit so the final damage assertion still holds.

The catch is that the panel rebuilds its perk rows, and the row that was shown before is only destroyed at the end of the frame. If I look up PerkButton straight away I may get the stale button, so I advance one frame with Game.Frames(1) before each PointAndClick that follows a rebuild, both before the first selection and before re-selecting. For the removal I use a plain Click on the button just looked up. The test should pin the point going 1 → 0 → 1 and the perk still being applied after re-selection.